Receipt printing in the report web service crashes whenever the receipt type is anything other than "1" or "3". Only those two types load the receipt header, so for any other type the header table is never loaded. The print routines then try to read its rows and dispose it, and both throw a null reference error. The same pattern runs through several receipt print routines. What is wanted is for such requests to go on without a header, using the existing empty defaults and the login-user fallback for the user code, the same as when the receipt row is missing.

Each receipt print routine declares its header DataTable as null. It fills the table only when strReceiptType is "1" (the fees receipts filter) or "3" (HSPR_AdvanceFeesReceipts_Base_Filter). After that it checks dt.Rows.Count unconditionally and later calls dt.Dispose() unconditionally. For any other type both calls hit a null reference. The comments above these spots already say the access throws. The header fields all start as empty or zero. When no row is found they keep those values, and strUserCode falls back to LoginUserCode.

I want a null table to take the same path as an empty one. The simplest fix is to guard the row check with dt != null && dt.Rows.Count > 0 and to dispose only when dt is not null. Another way would be to fall back to an empty DataTable, or to reject unknown types up front. Rejecting them would turn the crash into a different failure rather than letting printing go on. The empty-table fallback would allocate something only to throw it away. The guard keeps the existing "no row found" semantics, which the comments describe as printing carrying on with blanks.

The edge cases: a type of "2" or an empty string now skips the header block. The user code then becomes LoginUserCode, and the code goes on to Report_Receipt_Base_DeleteMain and the detail pages as before. Types "1" and "3" behave exactly as they do now. The comments that say the access throws must be rewritten to say that no header fields are read. The same pattern (dt, dt_Header, My_Dt) exists in this file's two routines and in several sibling report files, so every one needs the same guard and conditional Dispose. I should also search the project for any other place that dereferences these tables after the branch.

A test should call a print routine with a receipt type outside "1" and "3" and confirm it does not throw. It should check that the header fields stay at their defaults and that the user code resolves to the login user. It should also check that types "1" and "3" still fill the header from the first row.